The Bing news search URL is hard-coded to the public Azure DataMarket host, so the service cannot be pointed at a different endpoint, such as a local stub or proxy, without editing code. The base address should be configurable from the environment, falling back to today's host.

Right now QUERY_FORMAT_URI_STRING is a fixed literal that carries the host, the News path and all the query options (Market 'en-GB', Relevance sorting, the rt_Business category, JSON format, top 10). Anything that wants to run the search somewhere else, a test double for example, has no seam. I want to take the base address from the BING_SEARCH_URL environment variable, defaulting to the current DataMarket address when it is unset, and keep the path and query exactly as they are. Building this into the static initializer keeps every caller that formats {0} unchanged. The other service class has the same literal, so it needs the same treatment to stay consistent. Probably further services also need a look.

Some edge cases. The variable is read once, when the type initializes, so setting it later in a process does nothing. The path starts with "/", so a value with a trailing slash produces a double slash. An empty string is not null, so it is used as-is rather than falling back. A test should set the variable and check that the formatted URI starts with that base. It should also check that the default URI comes out unchanged when the variable is absent.